The comment in the line series' CalculateZDimCoordinates says the depth-axis slot is widened by the share not taken by the line depth. It should say that the slot is narrowed, and which end is which, so readers do not misunderstand how the line's Z extent is derived.

CalculateZDimCoordinates asks m_DepthAxis.GetSeriesBeginEnd for this series' slot. It computes fDepth as GetAbsZSize() times (100 - m_nDepthPercent) / 100 and subtracts half of fDepth from m_fZBegin. The end is probably adjusted by the other half, but I still need to check that. The comment says the slot is "widened", with size 10 at 80 percent adding 2. That only holds if begin is the smaller Z. Subtracting a non-negative amount from begin shrinks the slot when begin is the larger Z. A line drawn at less than full depth should sit inside its slot, not spill out of it, so narrowing is the intended behaviour.

I am only correcting the comment. It will state that begin is the larger Z and that the same example loses 2, 1 on each side. Behaviour stays unchanged, so no test changes. Before writing it, I need to confirm that GetSeriesBeginEnd really returns begin greater than end, and that m_fZEnd is moved by the same half inward.